Validating the linear gradient strategy fails when the form has not yet created its strategy. The validation path assumes `_strat` already exists and assigns its VirtualOrder directly, so it can throw a null reference. Validation should still run and show strategy errors on the controls.

Right now the validation method rebuilds the order with `ParentFrmOrder.BuildVirtualOrder(ExportOptions.None)` and writes it straight into `_strat.VirtualOrder`, then calls `ValidateAndApplyErrors(_strat)`. If `_strat` is null, which probably happens when validation runs before the strategy has been built, the assignment throws. I want validation to work either way. So when `_strat` is null I build a temporary `LinearGradientStrategy` from the freshly built order and `im`, and otherwise I use the existing one. I don't store the temporary instance back into `_strat`, because validating shouldn't quietly change the form's state.

The order is still built with `ExportOptions.None` so times are always exported, and the method still returns null. I still need to check that `im` is in scope and valid at this point, and that setting VirtualOrder again on a strategy just built from the same order is harmless. A test should call this validation with `_strat` null, expect no exception, and check that errors still show on the controls.